The deep-copy routine in SyveVo gets several kinds of objects wrong. If an array holds elements whose type lives in a different assembly than the array type, the copy fails because the element type cannot be resolved. Multidimensional arrays are not copied with their shape. Objects that inherit from a base class lose that base class's private fields, which stay at their defaults in the copy. The deep copy should keep each array's element type, rank and dimension lengths, and should copy every instance field along the full inheritance chain, private base-class fields included. Callers expect a complete, faithful copy.

In the array branch of Process, the element type is found by stripping "[]" from the array type's full name and passing that to Type.GetType together with the array type's own assembly name. The existing comment already says this gives null when the element type comes from another assembly. The same string trick breaks down for a rectangular array, whose name contains "[,]", and it also ignores rank. Array.CreateInstance is called with array.Length alone, and elements are read with GetValue(i) and written with SetValue(data, i). Those single-index calls only work on one-dimensional arrays. type.GetElementType() gives the real element type straight from the type, with no name parsing and no dependence on an assembly, so I'll use that.

To keep the shape, I'll collect GetLength(d) for every dimension and pass that array of lengths to CreateInstance. For the copy loop I still want one flat counter from 0 to array.Length, because the cycle checks and the call to Process stay the same. A small helper turns the flat index into per-dimension indices in row-major order, taking the last dimension first with modulo and division. I'll use the same indices for both GetValue and SetValue. Things to keep in mind: zero-length dimensions (Length is then 0, so the loop never runs and the helper is never called with a zero divisor), jagged arrays (the elements are themselves arrays, handled by recursion), and arrays that contain themselves (the copy is registered in circular before the loop, as it is today). Arrays with nonzero lower bounds would still be created starting at zero. I'm leaving that alone.

For objects, GetFields with Public | NonPublic | Instance leaves out private fields declared on base classes, and the current comment says so. I'll walk from type up through BaseType until it is null, and ask each level for its DeclaredOnly fields. That way every field turns up exactly once, including private base fields and any field that shadows another. The per-field logic stays as it is: skip nulls, reuse circular hits, otherwise recurse.

Tests should cover several cases. An array of a type from another assembly, for example an array of Uri, should copy and keep its element type. A two-dimensional int array and a three-dimensional string array should come back with the same rank, the same lengths, and every value in the right cell. An array that contains itself should still resolve to its copy. A derived object whose base class has a private field should carry that value over, and the copied field should be a separate instance when it holds a reference type.